The batched delete of Oids names its batch variable `source2`. The name says nothing about what the variable holds, so the loop is hard to follow. A reader has to trace it back to the `Observable.Buffer` call to learn that it is a chunk of up to 1000 Oids. That chunk is also the list that items leave before the final delete. I want the code to read clearly, with no change in behaviour.

At present the loop takes the Oids, buffers them into chunks of 1000, and calls each chunk `source2`. The same variable is used three ways. It builds the `InOperator("Oid", ...)` that loads the `XPCollection<T>`. It has an Oid removed before that object leaves the collection in the mail-merge pass. It feeds the `Delete<T>` call in the finally block, which runs even when that pass throws. Because it is used in all three places, a vague name hides the main point: the finally block deletes whatever is still in the batch. I am renaming it to `oidBatch`, which says it is one bounded slice of Oids. This fits the cleanups in neighbouring files, such as `expected`/`current`/`updated` in the event accessors and `elapsedHandler` for the timer.

This is only a rename inside one loop. Every use of the variable has to change together, or the code will not compile. The batch size, the order in which Oids leave the batch, and the try/finally structure all stay as they are. A test should pin down the behaviour that must survive. For example, 2500 Oids should give batches of 1000, 1000 and 500. The finally block should delete only the Oids still left in each batch, including when the mail-merge pass throws.